Two problems in reception editing need fixing and pinning down with tests. When a new inventory product is added from a reception, the code it is given is not checked against existing products, so two products can end up with the same code. In the Excel export of a reception, every category's table closes with the totals of the whole reception rather than its own, so a reception spanning several categories prints misleading figures. A duplicate code should be refused with a visible message. Each category's table should total only its own lines.

In the reception edit action, the new inventory product form validates only that the required fields are filled in, such as the category. It never asks whether the code is already taken, so a product whose code duplicates an existing one is simply created. The Excel export has a similar blind spot. It writes one table per category, but the closing row of each table prints `receptie.TotalValoare`, `TotalValoareTVA` and `TotalValoareCuTVA`, which are the reception-wide totals. The existing export test builds a reception with a single product in a single category, so the per-category and reception totals are the same number and the test can't tell them apart.

For the duplicate code, I want the controller to add a model error on `ProdusNouInventarCod` with the text "Mai exista un produs cu acest cod" whenever any product already has that code. The form then comes back with the message and nothing is saved. A database constraint alone would probably surface as an exception rather than a form message. In the test I post `FinalizareAdaugareProdusInventar` with `faina.Cod`, a fresh unique name, category "Alimente" and unit "kg", and assert that the message appears. I keep that response in a separate variable and carry on from the earlier page, so the rest of the flow is unaffected.

For the export, the totals row should sum `Valoare`, `ValoareTVA` and `ValoareCuTVA` over the lines whose product belongs to the current category. Inline Where/Sum keeps it consistent with how the surrounding helper code is written. The test needs a second product in a different category. I add `ulei` with its own unique category, quantity 1 and purchase price 50 with VAT, and raise the correction values to 54, 12.96 and 66.96 so they match the combined reception.

To assert per category, I cut the export from the first occurrence of `faina.Categorie` up to the next `</table>`. Inside that slice the flour figures, 0.96 and 4.96, must appear, and the reception total 66.96 must not. That last check is the one that fails under the current code. The slice relies on the category name appearing first at the start of its table, which seems reasonable given the unique category names. The existing checks on the header and the "Proces verbal" section stay as they are.